The "previous lesson plans / time tables" report writes every user's PDF to the same two files in the temp folder. When two staff members run it at about the same time, one can download the other's report. A report with nothing to print, such as a subject with no lesson-plan rows, fails with an unhandled error instead of returning a message the page can show. The time-table PDF also labels days by row order, so a week with no Monday periods starts with "Mon" anyway. Each user should get their own file, an empty report should come back as a readable message, and day names should match the real days.

Both report methods on this page, the lesson-plan one and the time-table one, build a path from the TempPhotos folder plus a fixed name: "lplan_previous.pdf" or "timetable_previous.pdf". They open it with FileMode.Create, so each call overwrites the previous one. The page script then opens that file by name. With one shared file per report, the last user to generate it wins. A second user generating between another user's ajax return and the PDF opening shows that first user the wrong report. The fix is to add Session["UserId"] to each filename. I want the names readable and tied to the user, not random, so a user's repeat run simply overwrites their own file. If the session has no UserId, the concatenation produces the old name. That is no worse than today, but the session behaviour of these ajax methods still needs a look.

Since the filename changes, the page's script must open the same per-user name. The test finds the names by scraping the `_openPdf(res, '...')` calls from the rendered page, so the aspx markup has to emit the user-specific names too. That change belongs in the markup, not here. It also relies on the same Session["UserId"] these methods use.

The second problem is doc.Close(). Today it runs after the try/catch, inside the using block. When no content was added, iTextSharp throws "The document has no pages." from Close, and nothing catches it. The ajax call fails outright. Moving Close to the end of the try body means that exception goes through the existing catch. The catch probably turns it into the returned string, which is what the test expects. One consequence: on the normal path the document is closed before the code that stores Session["filename"] runs, which is still correct. On an exception path the document is no longer closed explicitly. The FileStream's using still disposes the stream, so a half-written file may remain for that user. That is acceptable, because they get an error message and not a link.

For the day labels, the time-table loop keeps an index counter that starts at 0 and increases once per row of rdays. So the first row present is always "Mon", the next "Tue", and so on, even when the rows have gaps or start later in the week. Using each row's own dayid, minus 1, into the six-entry day array ties each label to the real day, and I can drop the counter. This assumes dayid runs from 1 to 6. A value outside that range would index out of bounds. That exception would now land in the catch rather than produce a wrong label. I should confirm the stored range.

The test should cover these. Two signed-in users generate the lesson plan with different course names, and the first user's file must still contain "Course: B.Tech". A subject with no rows must return "The document has no pages." After shifting every dayid up by one, the time table must read "Tue M1 PHY" instead of "Mon".